The shared enums in the data layer use terse or inconsistent member names. Sewer systems are written as cryptic abbreviations (SW, RW), and validation severities are named Fehler and Warnung. That makes import and export code hard to read, and it does not match the naming the team wants going forward. The sewer-system members should be Schmutzwasser and Regenwasser, and the severities should be Error and Warning. Every caller, including the network importers and exporters, must use the new names. Import and export behaviour, including which messages mark a run as failed, must not change.

This reader maps the numeric kanalart from the file onto EKanalart: 1 becomes SW, 3 becomes RW and 4 becomes RSK. When a diameter line for the circle, egg or mouth profile lists is not an integer, it reports through extranSystem.Validator.AddErrorMessage with ValidationType.Fehler and still adds a 0. Its ValidationFailed handler sets HatFehler when the result type is Fehler or Kritisch. Once the enum members are renamed, none of these references compile. So this reader, and every other importer and exporter that raises Fehler or Warnung, has to move to the new names in the same step. The Isybau reader, the Hystem parameter import and the database export are examples. Kritisch and RSK keep their names, so those references stay as they are.

I could keep the old members as obsolete aliases with the same underlying values. I would rather not. Two names for one value make equality checks and switch statements harder to read, and the whole point is to have one clear name. A plain rename across all callers is simpler, and the compiler reports any place I miss. The risk is anything that persists or compares these enums by their string name rather than their numeric value, such as serialized settings, database columns written via ToString, or resource lookups keyed on the member name. I still need to check that before I rely on the rename being purely cosmetic.

The logic has to stay the same. Any test I write should only confirm that the rename preserved behaviour. Kanalart 1 and 3 should come out as Schmutzwasser and Regenwasser, and 4 as RSK. A non-numeric diameter entry should produce an Error message and set HatFehler. A Kritisch result should still set HatFehler in this reader. The Hystem import's handler, which also counts warnings, should still do so with Warning.